The integration test for running an assembly plan through its routing steps relies on work part IDs that do not exist in the test database. It hard-codes 191 and 192 on the routing steps and passes a throwaway work part object with ID 191 to the operation save call. The test therefore depends on magic numbers and never checks that work part information reaches the execution details. It should use real work part records like every other fixture in the test. It should also assert that each execution detail carries the correct work part code.

Right now the test builds an assembly line, a routing, two procedures and two routing procedure steps. The steps point at `WorkPartID` 191 and 192, but no `BoWorkPartEx` rows with those IDs are ever created. `OperationManager_SaveToDB` is then called with a bare `new BoWorkPartEx { ID = 191 }`. That object has no code and doesn't correspond to any stored row. Any join or lookup from routing step to work part inside the service is probably resolving against nothing. The final assertion only checks `ProcedureCode` on the detail with `OrderNum` 20, so the work part side of the flow is never exercised.

The cause is the fixture setup. The other entities go through the `Add` helper, which persists them and hands back instances with real IDs. Work parts were skipped and numbers were typed in instead. I'll create two work parts with codes "i3-W19a" and "i3-W19b" through `Add`. The steps will reference `parts[0].ID` and `parts[1].ID`, and I'll pass `parts[0]` itself into `OperationManager_SaveToDB`. That keeps the test independent of whatever IDs the database assigns. It also means the save call gets a fully populated work part rather than a stub. I could instead keep the literal IDs and insert work parts with forced IDs, but that couples the test to identity behaviour and could collide with other tests' data.

For the assertion, I'll check `WorkPartCode` on the `OrderNum` 20 detail and expect "i3-W19b". The first-step procedure is what gets saved, but the second step's detail should still get its work part from the routing. So this checks that detail rows are populated per routing step and not just copied from the saved step. The procedure code check is dropped in favour of this one. I still need to confirm that `OpPlanExecutDetailEx` exposes `WorkPartCode` and that the service fills it in.

The other checks stay as they are: the plan is found by filter, there is no main before the save, the save returns 1, the main's `RoutingID` matches, online validation with `OrderNum` 10 returns 1, and the pass flags are true then false. Work part codes carry the same "i3-" prefix as the rest of the fixture data, so any shared cleanup keyed on that prefix probably handles them too. That is worth a quick check.